The user grid is filled with a hard-coded row limit of 5000 when the shop_class='91' user list comes back. Other files bake in their own 10s for image and category counts. Limits like these should each be set in one shared place, so that changing one cannot leave a copy out of step.

When the reply to the user-combo select command (shop_class='91') arrives, the handler calls DisplayItemList for grdUsr and btnUsrSav using UserInfoTable and the tooltip text. It passes 5000 as the last argument, which is probably the most rows the grid will take. That number stands alone, with nothing saying what it means, and anyone who wants to raise it has to find this call. The other files in this cleanup replace their literal 10s with IMG_MAX and CTG_LBL_MAX on FenleTro.ArticleGlobals. I'll do the same here and pass a named ZENTALIX_USR_MAX from ArticleGlobals.

I'd rather have a global constant than a local one in this file, because the other limits already live there and other code may need the user cap too. I still need to check that the constant is declared with the value 5000, so that nothing changes. I also need to check whether any other DisplayItemList call, or any other user-table code, uses 5000 and should use the same name. A test should load a user list at, below and above the cap and confirm the grid behaves exactly as before.